On the raid top screen, the next personal reward's name comes out wrong. An item reward like BP Recovery does not get its real name. Stone rewards get no proper name, because the raid gives them a nonzero id. Both should read as players expect, e.g. "BP Recovery" and "戦刻石".

Today the reward-name method in UserSession resolves cards through their master and otherwise falls back to the localized key "reward_name_" + category + "_" + id, with the category name as default. For items, that key does not carry the item's real name, which lives in ItemMaster. So I look up ItemMaster by the id's string form and return ItemName when the entry exists. When it is missing, the code still falls through to the localized key.

Stones (the Billing category) are one kind regardless of id. A present carries them with id 0, and MenuCoopMain uses a nonzero id on the next reward, since it treats 0 as "no reward". That nonzero id produces a key that probably does not exist. Rather than adding keys per id, I force id to 0 for Billing before building the key. Changing MenuCoopMain is not an option, because it depends on the nonzero id. Raid tests should pin "BP Recovery\n×1" for an item next reward and "戦刻石\n×50" for stones at 0 pt.